The rounding-level enum used across the pricing model has grown a member for almost every place that rounds: Resource, Default, Analysis, UnitPrice, Price, Total, CloneRow, EstimatingRow, plus Medium for the settings default. The names describe where a value is rounded, not how precisely, so it is hard to see which stages share a precision or how they rank. I want a small, ordered set of numbered levels that every calculation uses, from resource lines up to totals. Each calculation should keep rounding exactly as it does today, and the settings default should stay the same.

Every calculation here ends in MathHelper.Round with a CalculationRoundingLavelType named after its context. The analysis sums of direct and additional prices round with Analysis, and so does the per-row product in the direct-list loop. Unit price plus profit, unit profit and the final direct-list result use UnitPrice. In other classes, quantity-scaled prices and profits use Price, resource cost uses Resource, a quantity-times-price property uses Default, and signed totals and the row sums for clone and estimating rows use Total, CloneRow and EstimatingRow. The settings model starts at Medium and treats anything other than Medium as a custom choice.

The trouble is that these names are labels for places, not for precision. Several of them probably resolve to the same precision inside MathHelper.Round, so one rule is spread across many names. The natural order is resource, then analysis, then unit price, then price, then totals, and the names hide that order. I am replacing them with five ordered levels. Resource and Default become Lavel1, Analysis becomes Lavel2, UnitPrice and Medium become Lavel3, Price becomes Lavel4, and Total, CloneRow and EstimatingRow all become Lavel5. I keep the existing "Lavel" spelling so it stays consistent with the type name. I am not keeping the old names as aliases or marking them obsolete. Two names for one value is exactly the confusion I want to remove.

Every caller has to move in the same step, or the build breaks. That covers this file, the price-with-quantity class, the resource calculation, the property that uses Default, the signed rounding helper, both row-sum helpers, and the XML doc cref that points at EstimatingRow. The settings model needs its default and its IsCustom-style comparison moved from Medium to Lavel3. I still need to check the enum definition itself and the switch inside MathHelper.Round, so that each new level gives the precision its old names gave. Any combo box or localisation that lists the enum values also needs a look.

Persistence is the edge case I worry about most. If saved settings store the level by name, an old file holding "Medium" would fail to load or fall back to a default. I need to check how the settings are serialised, and map old names if they are stored as text. _calculationRoindingIndex stays at 2, and Lavel3 being the third level probably matches that index, but I should confirm it. Sign handling is unchanged: inputs are still turned into absolute values before rounding, and the signed helper still rounds the magnitude and restores the sign.

Tests should pin down that each formula returns the same value as before for inputs that sit on a rounding boundary. The cases are the analysis sums, additional price from a rate, unit price with profit, the direct-list loop with its inner and outer rounding, and quantity scaling. They should also check that a fresh settings model defaults to Lavel3 and does not report itself as custom.